The 30-second request timeout is written out as a bare 30000 in every request overload of this OneSocket class that does not take a timeout. The same literal appears across the other OneSocket request classes and in the broadcast path that forwards to peers. Nothing ties these copies together. Changing the default, or checking that every path uses the same one, means hunting down each literal. I want these overloads to share one named default timeout with the rest of the OneSocket code, so the value lives in one place and the intent is clear where it is used.

Each convenience overload of AsyncRequest and SyncRequest in this class passes 30000 straight into EnqueueRequest. That includes the ref IPEndPoint variants, the canSendToOther variants, and the one that accepts discardable but does not pass it on. The loop that forwards a request to every sender whose EndPoint differs from OneSocketListener.EndPoint does the same. The comments repeat the number as well: "Uses the default 30000 ms timeout" and "Blocks for up to 30000 ms". That is the same default restated in about half a dozen places in this file alone, and the sibling request classes carry their own copies.

My plan is to point every one of these calls at a single shared constant on OneSocket, DefaultTimeout, which the other OneSocket files will reference too. I prefer that over a private const in each class, because a per-class const would still let the classes drift apart. I am not adding an optional parameter either. That would change the public signatures of overrides that have to match a base class, and the explicit-timeout overloads already cover callers who want a different value. DefaultTimeout has to be an int equal to 30000, so the behaviour stays exactly the same. I still need to check where it is declared, and that it is public or internal enough for all the callers.

While I am at it, I will replace the -1 arguments to Timer.Change and the Timer constructor in the related files with Timeout.Infinite. That is the same kind of clean-up: a named value instead of a magic number, with identical meaning. The two comments that name 30000 ms become slightly stale once the value is indirect. I can leave them, but they should ideally refer to the default rather than the number.

For tests, I want to pin down that a SyncRequest with no explicit timeout still gives up at the same point as before. I also want a check that OneSocket.DefaultTimeout equals 30000, so that a later edit to it is deliberate. The broadcast path should also keep skipping the sender whose EndPoint equals the listener's own.